The play-limit release test checks too little. It never checks the popup that asks the player to spend coins to read Chapter 2 early. After the exchange it looks for a prefab clone name, not for what the player actually sees. The test should check the shown prompt text and the resulting "Uninterrupted Play" popup title.

Right now the test sees the "You can read Chapter 2 in 03:29:5x" message. It then dismisses it with MessagePopup.OnLeftButton, taps ExchangeContainer/ExchangeButton, and waits, all in one p.Do call. Nothing checks the screen between the dismissal and the tap, so a missing or wrong coin prompt would go unnoticed. At the end it only checks that "SkipExchangePopup(Clone)" appears in the show output. That ties the test to a prefab instance name rather than to what the player reads.

I'll split the call. The dismissal and wait end with a "show", and I'll assert that its output contains the prompt text "100 Coins[0E143AFF] to read \nChapter 2?", with the escaped newline written as it appears in the show output. Then I'll tap the exchange button in a separate call and keep the post_play_limit_release_api log check. The final check becomes the PopupTitleLabel line holding "[ce5396]Uninterrupted Play". That pins both the coin cost and the title colour tag, which is deliberate.